Several stock and cargo-space lookups are supposed to return the first N rows in a defined order: by quantity, by position code, or by date code so that older stock comes first. In practice they return an arbitrary N rows, which are only sorted after the cut, so the "best" locations or the oldest stock can be missed entirely. One of the queries also splits a single position and SN into several rows instead of one. Size-limited results should be the true top N after sorting, with one row per position and SN.

Each of these methods builds an Oracle statement and limits it by appending "and rownum <= size" to the WHERE conditions, then "order by IQTY", "order by cpositioncode" or "order by newS.datecode". Oracle assigns rownum while rows are fetched, before ORDER BY runs. So the limit keeps whatever N rows the plan happens to produce first, and only those few are sorted. The result looks ordered but is not the lowest-quantity, first-position or earliest-datecode set the callers expect.

The fix is to leave the inner query with its ORDER BY and no rownum condition, then wrap it as "select * from (...) where rownum <= size". That applies the limit after sorting. I prefer this over ROW_NUMBER() or FETCH FIRST. It works on any Oracle version and keeps the column list exactly as the callers receive it today. It also only touches the tail of each string. In the first method the string ends with a quoted comparison against sum, and the rownum filter now goes outside the whole query, not tacked onto it. I add a short comment explaining why the wrapper exists so nobody moves the filter back inside. The isRight and CPOSITIONCODE filters in the second method still go into the inner query, before the ORDER BY.

In the same second query, the inner grouping lists t1.qty and t1.datecode along with position and SN. If the outer select aggregates those columns, which is probably the case, grouping on them leaves one row per distinct qty/datecode combination instead of one per position and SN. I reduce the GROUP BY to cpositioncode, cposition and sncode. I still need to confirm that the select list aggregates qty and datecode. Otherwise Oracle raises "not a GROUP BY expression".

A test should seed more rows than size, in an order that differs from the sort key. It should then assert that the returned rows are exactly the smallest N by the sort column. It should also check that one position/SN pair with several date codes comes back as a single row.